After a control run, the client records the transmission and tells the user the result was sent even when nothing was sent: when the request fails, when the control ends on an error step, or when the first continuation is cancelled. A result should be recorded and announced as sent only when the control actually finished on a result step, so users are not misled.

The second continuation only checks that t2 is not Faulted. The first continuation is chained with TaskContinuationOptions.OnlyOnRanToCompletion, so when the request does not complete, t2 ends up Canceled rather than Faulted. That passes the check, so the TransmissionUrlSrv update and the "sent" message run anyway. The same happens when the request completes but the control ends with 0 or CONTROLS_FAULTED. Those paths never create reports, yet t2 still runs to completion. The existing comment also warns that t2 completes at the lambda's first await. The lambda probably awaits only the already-completed request, so it has finished by the time the second continuation runs, but I still need to confirm that before relying on it.

My fix is to require t2.Status == TaskStatus.RanToCompletion and add a local flag, controleTermine. I set the flag on the result path, right after the step-4 progress text and before CreerRapportsMcoSejourLamda. I use a flag because the task status alone cannot tell a successful control from an errored one. Because the flag is captured by both lambdas, it must be set only on the result path. Tests should check that nothing is recorded when the request fails, when the control ends with 0 or CONTROLS_FAULTED, or when the continuation is cancelled. They should also check that a successful control does record it.